The release manager breaks on .NET Core and later. It raises DataChanged through the delegate's BeginInvoke, which those runtimes do not support, so subscribers are never notified. Restarting or stopping the background task can also throw when that task ended by cancellation or with a fault. The manager should stop and restart cleanly, and it should still notify subscribers without blocking its cycle.

Today the cycle in Process raises DataChanged with BeginInvoke so handlers run on a pool thread. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException, so the notification never reaches anyone. The exception probably escapes into the running task too. The restart path and the stop method both cancel _cts and then call _task.Wait(). Wait rethrows any task failure, and a task that ends cancelled, wrapped in an AggregateException. When that happens the Dispose calls are skipped and _cts and _task are never reset. I want to wrap each Wait in a catch for AggregateException so the teardown always runs. The catch also hides real faults, so I should check whether those get logged elsewhere in Process.

For the event I copy DataChanged into a local first and then hand it to Task.Run. That keeps the pool-thread behaviour the comment describes. The local copy also avoids a race where the last handler unsubscribes between the null check and the call. A synchronous Invoke would be simpler, but a slow handler would then stall the cycle.

Tests should pin down three things. Stopping after the task was cancelled must not throw. Restarting must replace the task cleanly. A subscriber must still receive DataChanged after releases load.